Editing a record whose id does not exist currently fails with an unhandled null error, because the stored row is looked up and then used without a check. A PUT for a missing id should be refused with the usual "data does not exist" message, just as GET and DELETE of that id are.

This override of Edit fetches the stored row with GetById(id). It then copies Audit.CreatedBy and Audit.CreationDate from that row onto the incoming entity before calling SetValues on the tracked entry. When no row has that id, GetById probably returns null, so the first Audit access throws a NullReferenceException. The caller gets a generic server error instead of a clear refusal. The base repository's Edit has the same gap, and I am fixing it there too, but this audited override needs its own guard because it does its own lookup rather than calling the base Edit.

I throw CustomException with HRCommonRes.NotExistdata immediately after GetById. I am not adding an if-block or falling back to an insert. That keeps the message the same one the other operations on a missing id give, and the Audit fields are never read from a null row. I need the usings for DALTATO.Exceptions and Models.HR.Resource. A test should send a PUT to a nonexistent id on an audited entity and expect that message rather than a 500. It should also confirm that a normal edit still keeps the original creator and creation date.